The ghost test in PlayGhostTests blocks on server.StopAsync() with .Wait() inside a synchronous test method. Sync-over-async like this can deadlock or starve threads under xUnit, and the test runner and analyzers flag it. The test should await the server shutdown properly. Its checks and behaviour should stay the same.

TheBestRunRidesAlongAsGhostAndTheGhostListNamesYou is a synchronous void test. It starts a host, plays through the screens with PlayTests.Run, and then calls server.StopAsync().Wait() before checking the screen dumps. Blocking on a Task inside an xUnit test ties up a thread while the host shuts down. Depending on the synchronization context, it can also hang, and xUnit's analyzer warns about it. The fix is to make the method async Task and await StopAsync.

This needs a using for System.Threading.Tasks. PlayTests.Run stays a synchronous call, since I'm not changing its signature here; only the shutdown becomes asynchronous. I'm probably not switching to GetAwaiter().GetResult(), because that still blocks and only changes how exceptions surface. The assertions stay the same: they still run after the server has stopped, and they check the "you" ghost label and the ghost list entries for "you" and bob. No new test is needed. The existing one should still pass and should no longer risk hanging on shutdown.